The panel settings view hard-codes the count of 17 settings in several places: the combo box array, the table row count, the loop that builds the rows, and the loop that fills them from the stored configuration. If a setting is added to or removed from the list of setting names, these places fall out of step. The view should follow the names list automatically, without manual edits in several places.

Right now `panel_setting_boxes` is sized as 17, `make_panel_settings` builds a table with 18 rows and loops tags 1 through 17, and the redraw code copies `stored[i]` into the boxes for i from 0 to 16. The list of setting names, `panel_setting_names`, already exists. It should be the single source of truth, but the count is repeated as a literal. If the names list and the literals ever disagree, the view either gets labels indexed out of range or settings that silently never show. I'll derive everything from `panel_setting_names.Length`. The array is sized from it, the row count becomes that length plus one so the empty last row still takes up the free space, and the build loop runs tag from 1 to that length. The fill loop uses `panel_setting_boxes.Length`, which is the same value.

The `stored` array in redraw is still a hand-written list of general config fields. Its length has to match as well, and I'll need to check that by eye because nothing enforces it. The tag 3–9 special case stays position-based and also needs a look if the list changes. A test should confirm that the table has one box per name, that the row count is one more than that, and that redraw fills each box without indexing past `stored`.